Paging through lists with a start and limit does not work, and member information comes back with its fields in the wrong places: the email address, company name and groupings end up in each other's properties. Paging should send a zero-based start page and a limit capped at 100, and each member record should hold the values it was read from.

The member-info reader builds each MCUserInformation with the arguments in the order first name, last name, company, groupings, web id, email, MTF. That order does not match what the properties end up holding, so the email, company and groupings values land in the wrong fields. The fix is to pass them as first name, last name, email, company, web id, groupings, MTF. That is probably the constructor's parameter order, but I still need to check it against the type. Reordering the call is simpler than changing the constructor, since other callers may depend on its current signature.

In Lists(Filters, Start, Limit), both paging values are added under an empty key. The second Add with the same key makes Dictionary throw, so the overload fails whenever it is called. Even if it did not throw, the service would never see the parameters under their real names. I will use the keys "start" and "limit". The start page also counts from zero, so a missing or non-positive Start should default to "0", not "1". The Limit rule stays the same: a value outside 1..100 becomes "100".

One edge case remains. If the caller's Filters already contains "start" or "limit", Add will still throw, and the caller's dictionary is also mutated.

Tests should cover these cases:
- Null Start and Limit send start=0 and limit=100.
- Start 3 sends "3".
- Limit 250 sends "100".
- A parsed member reply puts the email, company and groupings into their matching properties.